Several core types and enum members that this text-function argument parsing relies on are being renamed across the project, and this file still refers to the old names, so it will no longer build. The code needs to follow the new names for the "instance not given" marker, the argument-kind enumeration and the location value it passes along. The parsed defaults and argument behaviour must stay exactly the same.

Right now the method builds a six-slot defaults array: empty text, empty delimiters, a `ServiceAdded.GoChain` marker meaning "instance not given", two false flags and `TFlxFormulaErrorValue.ErrNA` as the if-not-found value. It passes that to `DeployElevated` with `Location` and an array of `ChainPredicate` kinds, one per argument. Later it checks whether `PropInt[2]` is a `ServiceAdded`. Only when it is not does it run `IsTypeFunction.SpecTestSub` to read an instance count, returning any error that produces. The marker type, the kind enum and the location value are being renamed together, probably in step with the sibling classes whose base class and override method names are also changing. So I have to update all three references here in one go.

The key point is that the default in slot 2 and the `is` test later must name the same type. If they differ, an omitted instance would be sent into `SpecTestSub` instead of keeping `BorderStyle72` at 1. The kind array has to map member for member: Color, SignedVersion, HttpPortJson and TaskContentML in that order. Slots 4 and 5 keep sharing one kind, and slots 3 and 6 share another. A test should pin down that an omitted instance still behaves as 1, that an error value in slot 2 is returned as-is, and that a failed match still gives #N/A by default.